The cache class misbehaves under concurrent use and on missing entries. Looking up a key that isn't cached throws instead of returning null. Enumerating the cached values, or listing all keys, can fail while another thread changes the cache. Both should be reliable.

In the lookup, I take the lock on itemsByKey and cast itemsByKey[key] to CacheItem. If the key is absent or was removed between the earlier check and the lock, that cast gives null, and reading cacheItem.Value throws NullReferenceException. The method already returns null outside the lock for a miss, so returning null here when cacheItem is null matches that contract. GetEnumerator hands out the live enumerator of itemsByKey.Values without locking. Allkey iterates itemsByKey.Keys the same way. Any concurrent add or remove would then invalidate the enumeration and throw mid-loop.

For the enumerator I can't hold the lock for as long as the caller iterates, so I'll copy the values into an ArrayList under the lock and return that list's enumerator. It's a snapshot, so callers may see entries that have since expired. Allkey finishes the loop inside the method, so wrapping that loop in the lock is enough. A test should show that getting a missing key returns null, and that enumerating while another thread adds entries doesn't throw.